The user session registry can be read from several threads while other threads add or remove sessions. The lookup-by-user, lookup-by-address and count queries read the tables without coordination. They can race with those updates and return wrong answers or fail. These reads need to be consistent under concurrent use.

The class keeps two dictionaries, userTable keyed by user id and addressTable keyed by IPEndPoint, and already has a syncLock field. ContainsUserId, ContainsAddress and GetCount read those dictionaries directly without taking it. The mutating paths probably hold syncLock, but a Dictionary is not safe to read while another thread writes to it. An unlocked ContainsKey or Count can therefore see a torn state, return a stale or wrong result, or throw during a resize.

The simplest fix that matches the existing design is to wrap each of these reads in lock (syncLock). I prefer that to switching the tables to ConcurrentDictionary, because the two tables have to stay in step with each other, and a single lock around both keeps that invariant. I still need to check the other members of the class and make sure every access goes through syncLock. A test should run adds and removes on one thread while another thread calls these queries, and check that nothing throws and that the final count matches.